In the sample gallery's report designer, the "align middles" toolbar button and its matching menu item run the vertical-centers alignment, not the horizontal-centers alignment. Both items should align the selected report items by their horizontal centers, as their command says.

The code that wires the alignment commands makes a SimpleCommand named createAlignHorizontalCentersCommand and attaches it to the alignMiddles toolbar item and to alignMiddlesToolStripMenuItem. It passes designer.Actions.AlignVerticalCenters as the action, though. SimpleCommand stores that action and runs it on every Click of an attached item, so both entries run the wrong alignment. This looks like a copy-paste slip. The fix is to pass designer.Actions.AlignHorizontalCenters. The command name and the items it binds stay as they are. I don't need to change SimpleCommand, because it runs whatever action it receives.

The neighbouring alignment commands probably deserve a check for the same mix-up, especially whichever one is meant to use AlignVerticalCenters. That way each action is bound exactly once to the items that name it. A test should click alignMiddles and the menu item and confirm that the designer reports AlignHorizontalCenters as the last action run. The new gallery tests read that from the designer's status control.